The light cruiser's behaviour code hardcodes two unit-conversion factors as raw float literals. One turns world distance into yards and is repeated in several range checks. The other turns knots into world units per second for the return-to-position heading. The bare numbers say nothing about what they mean, and a future correction to either factor means hunting down every copy and risking a missed one. These conversions should come from the project's shared named constants so the intent is clear and the values match across ship types. In-game behaviour must stay exactly the same.

In this class, distance to the submarine is computed as 19.12948f times the Vector3.Distance between two positions, then cast to int. That happens in both branches of the position-estimate code, in the return-to-pivot check that compares against 100, in the gun-pitch logic that branches on 2600 and 200, and in the closest-ship view-blocking check against 200. Separately, _originalHeadingVector scales -Vector3.forward by the set velocity and 0.029410243f, which is clearly a knots-to-units-per-second factor. None of these literals carries a name. The yard factor appears five times in this file, and probably elsewhere in the other ship classes as well.

The project already has a Constants class. I plan to use Constants.UNIT_TO_YARD and Constants.KNOTS_TO_UNIT_PER_SECOND in place of the literals. Before I edit, I need to confirm that both names exist there and hold exactly 19.12948f and 0.029410243f. If they don't exist, they have to be added with those values. A private static field in this class would be the smaller change, but it would leave the other ship classes with their own copies, and the point is a single source of truth. A helper method such as a yards-between function is also tempting. Still, swapping the literal for a named constant keeps each expression's shape and its int truncation identical, so the risk stays minimal.

The main edge case is numeric equality. If the constant is declared as a float const with the same literal, each product is bit-identical, so the (int) truncation and every threshold comparison (100, 200, 2600) behave as before. If the constant were a double or had a slightly different value, values near a threshold could shift by one yard and flip a branch. So I must match the type as well as the value. Operator order in the heading vector expression stays unchanged, which keeps the float result the same.

Nothing else in this file needs to change. Other ship classes probably contain the same literals and would benefit from the same replacement, but they still need a look. A test should assert that Constants.UNIT_TO_YARD equals 19.12948f and Constants.KNOTS_TO_UNIT_PER_SECOND equals 0.029410243f. For a known pair of positions, it should also check that the computed distanceFromSubmarine matches the old literal-based result, including a case that sits right at a threshold boundary.